Three test classes (ActionTests, BagTests, MatchTests) each carry their own copy of the "step frames until a condition holds or time runs out" loop. The copies differ in sleep interval, timeout handling and return style. The wait should behave one way everywhere and be maintained in one place.

In this class, Until starts a Stopwatch and loops while done() is false and fewer than seconds (default 20) have passed. Each pass calls Host.Frames(Host.Step) and then Thread.Sleep(2), and the method ends with Assert.True(done()). BagTests does the same with a fixed 15-second limit and Sleep(5), asserting "timed out" inside the loop. MatchTests uses a DateTime deadline and returns a bool instead of asserting. These are three copies of one idea that have drifted apart. I want a single shared helper on TestGame that returns whether the condition held within the given seconds.

Each class then keeps its own wrapper so the call sites stay the same. Here that means asserting on the result, BagTests asserts with its "timed out" message, and MatchTests simply returns the bool. With the loops gone, the System.Threading and System.Diagnostics usings in this file become unused and can go. Two details still need a look. The shared helper's default timeout has to be checked, because BagTests now relies on it where it used to have 15 seconds. The helper's sleep interval also replaces the 2 ms this class used. The existing action tests should still pass unchanged.